The code that builds the custom spot colour for the coated and uncoated palettes carries clutter. Each of the six lines that scale the stored 0-255 R, G and B settings down to the 0-1 range puts a `(double)` cast in front of a value that is already a double. This is part of a wider readability cleanup: the edit dialog's unclear field names and redundant `Text.ToString()` calls are being tidied at the same time. I want these conversions to read plainly, with no change at all to the values that reach the palettes.

In both the coated and uncoated branches, the code reads CustomColorR, CustomColorG and CustomColorB as strings from AlroVikSettings. It passes each through Convert.ToDouble, wraps the result in an explicit `(double)` cast, and divides by 255. The results fill rgb and rgbCustomColor, which go to EditSpotColor at index NumberOfSpotColors-1. Convert.ToDouble already returns a double, so the cast does nothing. The division by the int literal 255 is already floating-point, because one operand is a double. The neighbouring Lab lines use bare Convert.ToDouble with no cast, so the RGB lines are the odd ones out.

I'm dropping the six casts and leaving everything else alone. I considered pulling the six repeated reads into a small helper shared by both branches. That would touch the KeyNotFoundException handling around them and grow the change beyond a readability pass. For the same reason I'm keeping the literal 255 as it is rather than changing it to 255.0. With one operand already a double, the result is the same. Precision, rounding and culture-dependent parsing are all unchanged, because Convert.ToDouble is still what parses the string. A missing key still raises KeyNotFoundException and still falls into the existing catch that sets customColor to "Custom ". Malformed input fails exactly as before.

The matching tidy in the edit dialog renames pptPresentation and cs to document and customColor and removes `Text.ToString()`. Any other uses of those fields in that class probably need the rename as well, and the build will catch any I miss. A test can store "128" for CustomColorR, load both palettes, and check that the last swatch's red component is about 0.502, matching the behaviour before the cleanup.